In UILabelToyBuyButton, the sibling lookup that finds the price object uses a cryptic array name, `_t`. That makes the loop hard to read and review. Give the variable a descriptive name so the intent is clear, and keep the behaviour exactly the same.

The setup code gets the UILabel. It then collects every active Transform under this object's parent with GetComponentsInChildren and walks them. Any transform whose parent is that same parent, and which is not this transform itself, is assigned to priceGO. Since the loop keeps overwriting, priceGO ends up as the last such sibling in the array's order, which matches the existing comment. The only problem is readability: `_t` says nothing about what the array holds, and the leading underscore suggests a field convention even though it is a local.

I'm renaming it to `transforms` and leaving the loop logic untouched. Tightening the search, for example by iterating transform.parent directly with GetChild instead of scanning all descendants, is tempting. But that could change which sibling wins or how inactive children are handled, so it doesn't belong in a pure rename. The name is local to the method, so nothing elsewhere needs updating. A test only needs to confirm priceGO still resolves to the same sibling as before.